Several helper names in the PHP language service misdescribe what they do. ResolveLocation actually finds an assembly's XML documentation file, GetSystemPath probes for that file, and GetLanguage returns a project watcher. I want them named for what they return, so readers stop misreading the library loader, navigate-to descriptions and global symbol lookup.

In the library loader, the documentation file name comes from the language's IDocDataProvider when one exists and returns a name. Otherwise it falls back to assembly.ResolveLocation(). That extension in AssemblyLocator looks next to the assembly first and then in the known framework directories for the XML doc file. Its private helper GetSystemPath is used for every candidate path. Similarly, GlobalCodeSymbol stores a ProjectWatcher in a field called _processingPass and hands it out through GetLanguage(). The navigate-to provider then calls GetLanguage().GetProjectName(), which reads as if a language knows project names.

This is a pure rename, so behaviour stays the same. I rename to FindXmlDocFile, FindXmlDocFor, GetProjectWatcher and _watcher, keeping the bodies and probing order intact. The loader call site has to switch to FindXmlDocFile. The navigate-to provider calls and any other users of GetLanguage on GlobalCodeSymbol probably need updating too, and I'll search for them. Since nothing changes at runtime, a successful build is the main check.